Selecting a COM port or baud rate in the selection list can crash with an InvalidOperationException. This happens when the newly chosen item's selection state has never been set. When the state is unknown, the item should be treated as not selected, and the usual update message should still go out instead of the control failing.

In the property-changed callbacks for the selected port and the selected baud rate, the code casts args.NewValue to SiSComPortDescItem or SiSBaudRateDescItem. If a selection already exists and the new item is non-null, it checks !newValue.isSelected.Value before calling tilePresenterAddOn.SendMessage(). The isSelected field is nullable, so reading .Value throws whenever it holds null. That is probably the case for items whose selection state was never assigned.

I'll use GetValueOrDefault() so that null reads as false. The condition then passes and SendMessage() is called, which matches the intent of only skipping the message when the item is already selected. I considered a HasValue check, but it would either duplicate this logic or skip the message when the state is null. Both callbacks need the same fix. A test should set each property to a new item whose isSelected is null and confirm that SendMessage runs without throwing. It should also confirm that true still suppresses the message and false still sends it.